When a page fails to initialise, the exception is caught and thrown away, so the failure never reaches the device log. Also, tapping back to the map pops pages off the navigation stack without waiting for the pops to finish. I want every caught exception logged, and the map navigation to complete fully before settings logic continues.

The page constructor wraps its setup, which hooks PositionSelected and sets bvApp.Opacity, in a try with an empty catch. Any failure leaves a half-built page and no trace of why. The same silent pattern appears in the other page constructors, in the App startup and in a view model. I'll name the exception and pass ex.ToString() to DeviceLog.Error everywhere rather than rethrow, because crashing the app at startup is worse than a logged failure. Getting the DeviceLog namespace right per file still needs a look.

The base page's OnMap calls Navigation.PopAsync in a loop without awaiting it. It then returns find while the pops are still in flight, and that result gates vm.SettingsMap(null). Making OnMap return Task<bool> and awaiting each pop means every caller has to await it too. That includes both tap handlers here and the ones on the bike page. The handlers containing these calls need to be async, which is probably already the case. A test should check that the navigation stack is already trimmed when OnMap returns.